A Spine skeleton placed under a QuickMask is not clipped by that mask, so it draws outside the masked area. SpineAnimReplayCtrl already replays the skeleton's starting animation each time the object is enabled. It should also be able to opt in to drawing through the nearest parent QuickMask. The clip area should follow the mask as it moves. Turning the behaviour off or removing the component must restore the skeleton's original atlas material. Without this, Spine characters inside scrolling or masked UI panels spill past their bounds.

Today SpineAnimReplayCtrl only records the SkeletonAnimation's AnimationName and puts it back on every enable. Nothing in it knows about QuickMask, so the MeshRenderer keeps drawing the atlas material, and the skeleton ignores any mask above it in the hierarchy. The need is a way for the controller to route the skeleton's drawing through the parent QuickMask's clip rect.

My plan is a public useQuickMask flag. When it is set, the controller makes one copy of each atlas material and registers it in skeleton.CustomMaterialOverride, keyed by the original material. Spine then renders the copy and the renderer's materials show it. I prefer the override map to assigning renderer.material directly because Spine rebuilds the renderer's material list itself and would overwrite a direct assignment. Each frame the controller writes the mask's world rect into _ClipRect, so moving the mask moves the clip. It probably needs to look up the mask in the parents, since the skeleton is a child of it. When the component is destroyed it must remove its override entries, so the original atlas material comes back. The copied material should probably be destroyed at the same point. It also matters that the replay behaviour on enable keeps working unchanged.

The test pins all of this down. It builds a 100×50 RectTransform mask and a spine child with an atlas whose material uses the Spine/Skeleton shader. It checks the renderer has a single material and that this material is the one mapped in CustomMaterialOverride. It then moves the mask to x=10, runs a frame, and expects _ClipRect to equal (-40, -25, 60, 25). Finally it destroys the controller and expects the atlas material to be back on the renderer.